When a network response fails to parse and a JigCustomException is thrown, the error-code logging step crashes with a NullReferenceException. That exception replaces the real parse error. The original exception should reach the caller so the actual failure can be diagnosed.

Today the catch block for JigCustomException calls ErrorCodeOutput(resultMsgPack) and then rethrows. If the parse fails, resultMsgPack still holds its initial instance, and that instance has a null CommandBlock. ErrorCodeOutput then reads resultMsgPack.CommandBlock.ErrorCode with no guard, so it throws a NullReferenceException. That exception leaves the catch block before the rethrow runs, and the caller sees a null reference error in place of the parse failure.

I could wrap the call in the catch, or skip it when parsing fails. The smaller and more local fix is a null-conditional on CommandBlock inside ErrorCodeOutput. A missing block then counts the same as a missing error code: nothing is logged and the rethrow goes ahead. Any other callers of ErrorCodeOutput also get the guard. The comment in the catch block needs rewording to match. A test should force a parse failure and check that the JigCustomException comes out unchanged and that no error code is logged.